The Model code has accumulated misspelled and misleading local names, such as "exisingOutput" in RemoveOutput and "xAxisUints" in the output push loop. Signal lookups elsewhere compare against raw hex literals instead of named enum values. These names make the code harder to read, search and review. Clean them up with correctly spelled, descriptive names, without changing any behaviour.

In this file there are two typos. RemoveOutput finds a matching entry in outputHwSignals by SignalIdentifier, removes it and calls ClearSignalData on it, but it holds the entry in a local named exisingOutput. The output push method takes the x-axis as ILargeListUnits through a pattern variable named xAxisUints, then calls GetSourceValue on it for each index from previousIndex + 1 through LastValidSourceIndex. Both names are local: the first is a plain variable and the second is scoped to the method. Renaming them to existingOutput and xAxisUnits cannot affect callers or the compiled logic, provided every use inside each scope is renamed as well. The pattern variable is used again inside the loop, so that use has to change with its declaration.

This is part of a wider naming pass. Elsewhere, ManuelPhysiocalStatus becomes ManualPhysiocalStatus, which is a public property, so all its callers and any bindings probably need a look. The magic numbers become ESignalIdentifier.PAirway and SysFinAPModelFlow, and other locals and parameters are renamed. The AddUserMarker parameter rename matters for any caller that passes it by name. No new test is needed. The existing tests should still pass, and the build proves that every reference was updated.